When a conditioned discount applies to more than one qualifying line in a draft, only the last discounted split-off line ends up in the draft. Each qualifying line can also use the full number of allowed applications. Every discounted line should be kept, and the total number of applications across all lines should stay within the count the condition allows.

The method loops over draft.Items. For each line the discount hits, it copies the item into newItem, sets its PLU through host.SetFiscalTradeItemPlu, and sets its Count to appliedCount times discount.Quantity. After the loop it adds only the final newItem to draft.Items. Any earlier copy is overwritten and lost, even though the original lines have probably already been changed to account for the split. Also, count is never reduced inside the loop. If appliedCount is based on count, which I should confirm, each later line is measured against the full remaining count, so the discount can be granted more times than the condition allows.

I'll collect every copy in a list and add them all to the draft after the loop. I won't add them inside the loop because draft.Items is being enumerated there. After each application I'll subtract appliedCount from count; the int cast is needed because appliedCount is not an int. The total is rebuilt from all lines afterwards, so it picks up every added copy. A test should use a draft with two qualifying lines and check that both discounted copies appear and that the total number of applications equals count.